The certificate code spells the hex and Base64 format codes two different ways: here through a helper enum pulled in from outside namespaces, elsewhere through a separate global enum. Both checks should use one shared definition, with the same values, so this file stops depending on those extra namespaces.

Right now this file imports Bramero.Helper and AtxMessage. As far as I can tell, it mostly needs them to compare inputData.certFormat against (int)CertificateFormatType.HEX and .B64. The sibling certificate code does the same comparison against (int)EvmeZa.GlobalEnum.CERT_HEXFORMAT values. At the same time, the rest of TelroVo is being moved from AresDTO to BrameroDTO and turned into a partial class spread across files. So I want a single pair of int constants, CERT_FMT_HEX and CERT_FMT_BASE64, that every partial can see. Both call sites will use them. Then I drop the two usings, but only after checking that nothing else in this file still needs them.

The main risk is the values. certFormat is an int coming from the caller, so the new constants must equal both old enums. I need to confirm the two enums actually agreed. The behaviour must stay the same. HEX stores the input in HexCert and converts it with HexStringToB64. B64 stores it in B64Cert and passes it through. Any other format leaves calcCert empty. Tests should pin down all three cases.